The enemy's energy (poder) can climb past its 256 maximum when the timed +50 refill lands near the top, so 230 becomes 280. Separately, its counter energy attack, which costs 50, can fire even when there is not enough energy to pay for it. Energy should stay within its limit, and the counter attack should only happen when poder is above 50.

Right now tiempopoder keeps counting while poder sits at 256. Once it passes 5 and poder is below 256, poder gets +50 with no ceiling, barravida2.vida9 drops by 50, and the timer resets. Anything from 207 to 255 therefore overshoots. I'm clamping poder to 256 straight after the add and giving the overshoot back to barravida2.vida9, so the bar only pays for what was really gained. The other option is to add min(50, 256 - poder), but that means computing the delta in two places. Clamping after the add leaves the existing lines untouched. The timer reset and the strict < 256 guard stay as they are, and the comment gets updated to say 230 becomes 256.

In the bmover branch, after tiempomover goes past 1, the counter attack runs on accion < 0.5 whatever poder is. I'm adding poder > 50 to that condition. It is a strict comparison, so at exactly 50 the attack won't happen. I still need to check where the 50 is actually taken off, since that code is not in this section. A test should cover 230 refilling to 256 with vida9 reduced by 26, and no counter attack at poder 50.